The menu control's rendering helpers are hard to read and maintain. Local variables have names like str, str2, str4, num, temp and outerR. One parameter is even called String. Several values pass through throwaway copies before being assigned back. Anyone tracing how the inline markup, the startup script, the shared client script, the CSS block or the transition filters are built has to decode each name first. I want these paths to read clearly, with names that say what each value holds. The generated page output must stay exactly the same.

The rendering path builds several strings and gives them opaque names. In the main render, temp holds the transformed menu markup. str is a marker of repeated X characters, num is where that marker sits, and outerR is the inline portion. str3 is the placeholder div keyed by MenuIDCRC, and str4 is the placeholder plus the tail after the marker. GetSharedScript uses str for the script being built, str2 for the registration key "REG_KEY", and a variable called script that in fact holds the "<!--REG_SCRIPT-->" comment. It is registered as the block while the real script goes into the control's output, so the name script is actively misleading there. In the transition code, str4 collects DirectX filter strings. The reason for the names is unclear; they carry no meaning, and that is the whole problem.

My plan is to rename in place, not restructure. In the render I use markup, marker, markerAt, inlinePart, placeholder and startupScript. In GetSharedScript I use script, key, marker, registered and formCheck. GetStyleBlock gets css. GetClientScript and the method that builds the client-side settings get script. The transition string becomes filters, and the version text in the warning script becomes version. The helpers WrapInStyleTag and WrapInScriptTag take ref string String today. I rename that parameter to css and script and collapse each body into one concatenation with the same prefix and suffix literals. I considered pulling the marker logic or the filter switch into new helpers. That would widen the change and blur a review that should be purely about readability, so I leave the structure alone.

A few small simplifications come with the renames. AddClassPrefix and CleanCss each copy the ref argument into a local named pattern, run their Regex.Replace calls on it, and assign it back at the end. Working on css directly gives the same result because no early exit sits between the copy and the assignment. In the filter code, ShadowDepth is stored in a Unit local only to read .Value, and the later string already reads ShadowDepth.Value directly. I read the property in both places, which assumes its getter is a plain read; I should confirm it has no side effects. Two consecutive if (str4 != "") blocks, one wrapping the text in the tr assignment and one appending it, become a single block that appends the wrapped string. The zIndex - 1 temporary becomes an inline expression.

The edge cases are the marker split and the empty filter case. The split must still happen only when markerAt > 0. A marker at position 0 or a missing marker leaves inlinePart empty and startupScript as the bare placeholder, which matches the existing comment. The substring after the marker must still skip marker.Length characters. For filters, the "duration=0.2);" suffix is still added only when a transition was chosen. The shadow is still added only when ShadowColor is set and the depth is above 0. Nothing is appended when both are absent. Regex order in the CSS helpers must stay the same, because the prefix step relies on the cleanup step having already removed tabs.

Nothing outside these private members should need to change. All renamed items are locals or parameters of private methods, and ref callers pass by position. The registration keys MenuIDCRC + "_SbLvl" and "REG_KEY" and the generated JavaScript text stay unchanged.

A test should pin the rendered output as identical before and after. It should cover markup with the marker in the middle, at the start, and absent. It should check that CSS with a class prefix turns ".item {" into ".xitem {" on the first line and on later lines. It should compare a transition with and without a shadow against no effect at all, and confirm that a zIndex of 200 still produces zi=199.